When an object from the object cache is returned a second time, the cache logs "Not managed object" and then destroys it. That destroys an object the cache still owns and would hand out again. A double return should be logged only, and the object should stay in the cache. Only objects that no cache created should be destroyed. Separately, a cache whose m_preInstantiates was never assigned should start with an empty list instead of null.

Today DestroyImpl checks m_activatedObjects. Once an object has been returned, its entry is no longer there, so a second call lands in the else branch. That branch logs "Not managed object" and calls Destroy. The existing comment calls this intended, but the object is still sitting in its cache and could be handed out again, so destroying it leaves the cache holding a dead reference. I need to tell "made by a cache but already returned" apart from "never came from a cache." An ObjectCacheHelper component on the object seems to be that marker, but I still need to confirm it is attached to every cache-made instance. So in the else branch I keep the log and call Destroy only when that component is absent, and I rewrite the comment to match.

While I'm in this class, I'm defaulting m_preInstantiates to an empty array instead of null. That way a cache set up without any pre-instantiated objects does not start out null. Tests should check three things. Returning an object twice logs once and leaves it alive and reusable. Passing a foreign object still destroys it. An unassigned m_preInstantiates is empty rather than null.